When an inventory page request fails, or its result cannot be cast, in the Inv V2 BI form's load callback, the error is silently swallowed. The grid simply shows partial data with no trace anywhere. Failures should be recorded so that incomplete loads can be diagnosed.

The page-load callback casts e.Entities to List<InvView> inside a try block with a bare catch. If the async request failed, the cast or a later step throws, and the catch discards everything. Afterwards the binding is refreshed with whatever rows were gathered, so the user sees a partly filled grid and nobody learns why. The root cause usually lives in e.Error, not in the cast exception. When the request fails, the cast's exception is just a symptom.

I'll catch Exception and log e.Error ?? ex through cDebug.log_ExMessage with the tag "Inv V2 BI". That way the request error is preferred, and the cast or processing exception is used when there is no request error. I'm keeping the existing behaviour of falling through to rebind the rows gathered so far, rather than rethrowing or showing a dialog, because the callback refreshes after every page. I'll also update the comment so it describes logging instead of swallowing. A test should confirm that a failed request logs its e.Error and that the grid still rebinds.